The move action writes its actor name, relative-to target and ignore-collision values straight into its XML service package. A name containing '<', '>' or '&' produces a package that cannot be parsed back. Any string value should round-trip unchanged, as the sibling actions should too.

Right now generateServicePackage fills m_strActionFormat with string.Format. It passes m_strActorName, m_strRelativeTo and m_strIgnorCollision in as raw text. Any markup character in them becomes part of the document structure, so the read in spliteServicePackage breaks or gets the wrong values. I'll wrap just those three string arguments in System.Security.SecurityElement.Escape and leave the placeholder order, {0} to {8}, unchanged. The enum code, the ids, the clone index, destX, destY and velocity are numbers, so they stay as they are. A parser should probably turn the entities back into text when reading, but spliteServicePackage still needs a look to confirm it reads element text through the XML API.

Rebuilding the package with an XmlWriter would also work, but it means a rewrite of every action class. The other actions are getting the same Escape call around their string fields, and the event service around its actor name and event name, so this class should match them. A null string is a case to check. Escape returns null, and string.Format writes null as empty, so behaviour stays as before. A test should round-trip names containing '<', '&' and quotes and check that the parsed fields equal the inputs.